The player spawning code in the KnockBallMayhem namespace uses clumsy local names for the networked avatar and ball it creates, such as GameObject_player_part_Avatar and ball_player_part_Ball. These names are hard to read and don't match the naming style used elsewhere. The spawn logic should read cleanly, with short names that say what each object is. Behaviour must stay exactly the same.

The spawn routine creates the player object and names it after the owner's UserId. It then PhotonNetwork.Instantiates an Avatar and a ball, parents each under the player, and sets its local position again. The reset is needed because SetParent keeps the world position by default. The local variables holding the avatar and ball are GameObject_player_part_Avatar and ball_player_part_Ball. These read like auto-generated labels, mix PascalCase with underscores, and put the type into the name. I want playerAvatar and playerBall, which fit camelCase locals and say plainly what each object is.

This is a pure rename of locals scoped to this method, so nothing outside it can refer to them. The Instantiate calls, the offsets, the parenting and the GetChild(2) TextMesh assignment all stay untouched. I'm doing the same cleanup in the related files in the same pass. In OfflineGameManager, randAvatarId is reused for the ball index, so it becomes randomId. In MovementController, tempObjParent becomes playersParent. No test can observe a local rename. The check is that the project compiles, and that a networked spawn still puts the avatar and ball at the same local offsets under the player.